The test comments still carry job labels like "J6", "J1" and "J3, J41". These labels point into a job list that readers of the tests do not have. Each comment should say what behaviour the test pins down, without those references, so the tests read on their own.

The survival test file opens with a header comment that starts "J6 survival mode (GameManagerSurvival + SurvivalSpawn)". The comment above Survival_RoundBannerRingSpawnsAndClearedRoundRewards also begins with "J6:". The menu tests do the same thing. Their header lists "J1-J3, J7-J9, J39's slider, J41, J43", and each test comment opens with one or more job numbers. These tags mean nothing without an outside list, and the rest of each comment already describes the behaviour. I can drop the tags and keep the description.

I am not rewording the descriptions. I only strip the prefix and capitalise the first word where a sentence now starts there, as in "Space hides…", "Each click…" and "Play (button or Space)…". Where the prefix sits mid-phrase I still capitalise, as with "Survival mode" in the header. The details stay as they are: the 10 s intro, the "Round N" banner shown for 1 + 5 s, and musical event 16. Nothing executable changes, so no new test is needed. Other test files probably carry the same tags and need the same cleanup.